The resource helper that turns System.Drawing bitmaps and images into WPF BitmapSource objects leaks native resources. Every time a Bitmap goes through the HBITMAP conversion path, a GDI handle is left allocated, so an application that loads many icons or images slowly uses up its GDI handle quota and eventually fails to draw. The stream-based Image path also returns a frame that may still depend on a stream that has already been disposed. Conversions should leave no native handles behind and should return fully loaded, frozen images that stay valid after their backing data is gone.

Right now both Bitmap conversion paths call GetHbitmap and pass the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. WPF copies the pixels but never frees that handle, so each conversion leaks one GDI object. In the converter branch for Bitmap values, the handle isn't even kept in a variable, so there is no way to release it later. The Image branch saves into a stream and calls BitmapFrame.Create(stream) inside what looks like a using block. With the default cache option, decoding can be deferred, which means the frame may try to read from the stream after it has been disposed.

The fix for the handle is to call gdi32's DeleteObject on it. That needs a P/Invoke declaration, which in turn needs System.Runtime.InteropServices. I'll put the call in a finally block right after creating the source, so the handle is freed even when CreateBitmapSourceFromHBitmap throws. It's safe to free it immediately because the returned BitmapSource already has its own copy of the pixels, and Freeze is called after that anyway. I could wrap the handle in a SafeHandle, but that's more machinery than two call sites need. A private extern next to the other private methods keeps the change small. The result variable in the first method has to be declared before the try block so that Freeze and return can still use it afterward. For the stream case, passing BitmapCacheOption.OnLoad (with BitmapCreateOptions.None) makes decoding happen eagerly, before the stream is disposed.

Edge cases: DeleteObject's return value is ignored. A failure there isn't actionable, and throwing from finally would hide the original exception. A test should convert a Bitmap many times through both paths and check that the process GDI object count (GetGuiResources) stays flat. It should also check that a converted Image is readable and frozen after its stream has been closed.